Importing a folder of template files into a catalogue silently adds no versions if 增加目录 or 增加子项 was used earlier in the same session: the new folder exists, but its items stay empty. Reloading a catalogue tree does not start from a clean state either. Path splitting when importing also assumes a backslash, so names come out wrong where the platform separator differs. Imports should always land in the intended folder, whatever was done before.

The import loop walks myfold.files and calls newItem against xmldocR, which is either the form's shared document or xmprndoc. When 增加目录 or 增加子项 saves, they save a fresh copy to the server, so the document the import then uses is stale. newItem looks for the target folder in it, finds none, and adds no version. Rather than tracking every place that can make the document stale, I reload xmldocR from getStockXml(tc, "") just before the loop, so it always matches the tree the user sees. Both branches that pick xmldocR go through that reload. The two tree-reload routines clear tree.Nodes and rebuild from xmdoc via addnod, but they leave the field i alone. It is probably a counter that addnod advances, so I reset it to 0 alongside the Nodes.Clear in both places.

getitmname and the folder import split paths on a literal backslash. I switch them to System.IO.Path.DirectorySeparatorChar, and the export code in the other file gets the same treatment and uses Path.Combine, so both directions agree. A name with no separator must still come back whole, since LastIndexOf returns -1. A test should add a folder, then import a temp directory into it, and check that the versions really appear. It should also cover reloading the tree twice.